An XmlFileClosedEvent written by serialization cannot be read back. Serialization writes F, P and S as attributes, but Deserialize looks for child elements with those names, so a round trip fails. Deserialize should read what serialization produces and recover FileNo, SourceNo and Path.

Right now Deserialize parses the XML with XElement.Parse and then calls node.Element("F"), node.Element("S") and node.Element("P"). Serialization puts those values in attributes, so on real output all three lookups return null, and dereferencing .Value fails before Int32.Parse runs. The class summary even spells out the mismatch. The least disruptive fix is to change Deserialize to read node.Attribute for F, S and P. The serialized format is the one already produced, and it may already be stored or sent, so it should stay as it is. XAttribute has a Value property just like XElement, so the parsing that follows works unchanged. The summary comment has to be updated so it no longer describes the mismatch.

The existing test feeds Deserialize a hand-written string with child elements, and that string will no longer parse. I'll change the test to serialize an instance with XmlSerializer (FileNo 3, SourceNo 4, Path "/archives/f3") and feed that output to Deserialize. The test should then assert that all three values come back intact, which pins the reader to whatever the writer emits.